Several identifiers across the app are misspelled or unclear: the "PerpelColor" field on many pages and cells, the date picker's "cansel" button and event, a local named "culter" that holds the current time, and "PassQulality". They make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In pgDepositSelect, the field for the "590b95" colour is called PerpelColor. The same field sits in many cell classes and in pgLog. The page subscribes to the date picker's canselButton_ClickedEvent through a handler named datePicker_canselButton_ClickedEvent. The constructor also stores DateTime.Now.ToLocalTime() in a local called culter. It then uses that value to fill btn_FromDate (one day earlier) and btn_toDate. None of these names describe their contents, and the misspellings get copied into new code. I'm renaming them to PurpleColor, cancelButton_ClickedEvent and datePicker_cancelButton_ClickedEvent, and now. The values, the handler body and the date arithmetic stay exactly the same.

The date picker's event is public, so renaming it forces every subscriber to change together with it. The picker's private canselButton field, its Clicked handler and its layout reference change as well. PurpleColor is public on every page and cell, so any XAML or bindings that reference PerpelColor probably need checking too. The compiler won't catch those. The pgChangePassword field becomes PassQuality. No test is needed beyond a build and a quick check that Cancel still hides the picker and shows mainStack.